When a conditional format rule has a Label but no Measure, the pivot engine styles every value cell and ignores the label. Only cells whose row or column headers contain that label should take the rule's style, whether or not a Measure is set.

In `ApplyFormatting`, the check for whether a rule applies to cell `[i][k]` is parenthesised as "Measure is null, OR (Measure is non-empty AND the label test passes)". A rule with a null Measure therefore short-circuits past the label test and matches every cell. The comment just above says a non-null Label must appear in the row's levelName, the row headers or the column headers, and the code does not honour that in the null-Measure case. The fix is to regroup the condition so it reads "(Measure is null OR non-empty) AND (Label is null OR the label test passes)". That keeps the existing pieces intact. An empty-string Measure still fails the first clause, as it does now.

The test should use a rule with a Label of "Germany", no Measure, and a GreaterThan-0 condition. France's 100 and 50 must keep a null CssClass, and Germany's 50 and 5 must get `format0`. That pins down both halves: matching cells are styled and non-matching cells stay plain.